The method that reads the baseboard serial number keeps the value in a variable called macaddress, which suggests it returns a network address. The processor address-width method also uses loose names (client, myObj, i) that differ from its neighbour's. Readers misread what these WMI helpers return. The names should say what the values are and follow one convention, with behaviour left unchanged.

The baseboard helper queries Win32_baseboard, takes SerialNumber from the first ManagementObject and breaks out of the loop. It returns an empty string when there is no baseboard. The local holding that value is named macaddress, but it has nothing to do with a MAC address. That name probably comes from copying a network-adapter query nearby. I want it to be serialNumber so the intent is obvious. The address-width helper builds a ManagementScope named client and iterates a collection myObj with loop variable i. Neither "client" nor "i" describes a scope or a ManagementObject. The baseboard method already uses moc and mo, so I'll rename the collection and loop variable to match and call the scope scope.

This is a pure rename of locals. The queries, the break after the first baseboard, the last-processor-wins loop, the null default, the using declarations and the catch blocks all stay as they are. Nothing outside these method bodies can reference locals, so no other code needs updating. An existing test, if there is one, should still pass: the serial method returns the first SerialNumber or an empty string, and the width method returns the last processor's AddressWidth or null.